Three problems in the status window. When the installation sits under a folder whose path contains a "u" or an "s" (as a user's folder usually does), the installation key and tax year are read from the wrong part of the path, so the wrong database is matched or the year cannot be parsed. A preview run, which should change nothing, still clears the read-only attribute on backup files. And status messages are queued from the background thread and read on the UI thread without proper thread safety. All three should behave correctly.

GetTWInfo takes the lowercased installation path and returns the text from a search character onward, plus an offset. The caller asks it for the text from "u" (the key DoTwDatabaseRecreate matches against the installation list) and for the text after "s" (the year, which goes through Convert.ToInt32). It finds the character with IndexOf, so it uses the first occurrence in the whole path. Any parent folder holding a "u" or "s", such as a users folder, wins over the installation folder's own name. The key is then a long tail of the path and will not match. The year text is not numeric, so Convert.ToInt32 throws on the background thread. The part we want is in the last path segment, so I switch to LastIndexOf. This is simpler than splitting off the folder name first and keeps the current offset contract. The catch: if the installation folder's name has another "u" or "s" after the intended one, the last match is now the wrong one, so I need to check that the installation names fit this. When the character is absent, LastIndexOf returns -1 just as IndexOf did, so that path is unchanged. I will update the comments at the call site and inside GetTWInfo to say "last". The test tree's root should get a "u" and an "s" in its name, so every test runs against a realistic path.

In the backup loop over backupAllFileResults, the code checks for the ReadOnly attribute and then tries to change it. It does this even when previewOnly is set, so a preview changes the user's files. I will guard the condition with !previewOnly, so a preview skips that branch entirely. A test should create a read-only backup file, run a preview, and assert that the attribute is still set.

listBoxMessages1 is a plain Queue filled on the background thread. Lock wraps the UI thread's Dequeue, but the background Enqueue probably runs outside that lock, so the two can race on a non-thread-safe collection. I would rather make the collection a ConcurrentQueue than add a lock around every Enqueue call site. The existing lock still covers the dequeue and the read of currentDirDepth, and I will reword its comment to say so. Dequeue becomes TryDequeue. Every Enqueue is paired with one BeginInvoke of AddListBoxLine, so the queue should never be empty there. If it ever is, strMessage comes back null instead of throwing, and I will check what AddListBoxLine does with a null.

The version-check code in other files changes alongside this, but nothing in this file depends on it.